The playback slider drifts away from the real audio position, because the per-second scale is rounded before use. Separately, editing an existing note opens the edit dialog with the wrong text rather than the note itself. Both should show the true values.

In the timer handler, Ms_perSample is computed as 1000 / customControl11.PixelsPerSecond. PixelsPerSecond is probably an integer, so this does integer division and drops the fraction before the value is widened to double. Any scale that does not divide 1000 evenly then puts the slider in the wrong place, and the error grows the further playback runs. Using the literal 1000.0 makes the division floating point. The slider position then comes out as Math.Round(currentPosition * PixelsPerSecond), which a test can assert after pausing and calling timer_Elapsed directly.

In the edit handler, the dialog's txtNote is filled from li.Text, the first column. The note caption probably sits in SubItems[2], next to the category in SubItems[1]. A test should select the first note, append to its text in the dialog, and check both the waveform caption and the list cell.